The pet evolution window has three problems. Two stats in the property panel show the wrong name, because they get the generic label meant for the later stats. The detail button opens the wrong item. Closing the window leaves its mediator registered, so server replies can still reach a window that is gone. Each stat should have its own label, the button should show the right item, and closing should fully detach the window.

`propOrderDic` maps each stat key to its list position plus 2. `propText` then looks up a "10490"+index label only while index < 7. Above that, 9 picks 112024 and everything else picks 112025. So indices 7 and 8 drop into the catch-all branch and show 112025 instead of their own names. I'll raise the bound to 9 so that 2 through 8 all use the "10490" keys, with 9 and 10 handled as before, and update the comment to match. This probably needs "104907" and "104908" to exist in the language table, which I still need to check. `ClickDetail` packs item "201300014", which is the wrong item, so it becomes "204000006".

On close, the window clears `data502` and `instance` but never unregisters `petsEvolutionMediator`. Its `HandleNotification` casts `ViewComponent` and calls `rPetsEvolution`, `rPetsReset` and `rChoosePets` on it. A late reply could therefore land on a destroyed view, or clash when the window reopens. Removing the mediator by `petsEvolutionMediator.NAME` in the close path fixes this. A test should check the stat labels, the item opened by the detail button, and that closing and then reopening still gets fresh data.